If a player opens the chest popup in the Happygotchi room and then dismisses it without opening it, that origin is remembered. Later, opening the end-of-round chest and closing it does not bring the end-game buttons back, so the player is stuck. Closing the popup unopened should clear that origin.

The chest flow records where a chest was opened from in OpenChest.chestOpenedFrom, and closing OpenChest uses that value to decide what to restore. The popup-dismiss handler in Interface (the one that plays "button_positive" and destroys chestPopupGO) just tears the popup down and leaves the value as it is. So a room chest popup that is escaped out of leaves a room origin behind. Later, OpenChestFromEndGame followed by Close probably returns to the room path, and UI.endGameButtons stays hidden.

The simplest fix is to reset chestOpenedFrom to 0 in that dismiss handler. Nothing was opened, so no origin should survive. I'd rather clear it at the point where the popup is abandoned than make the end-game path override any stale value. Other entry points may depend on the value being set earlier. I should still check whether CloseGiftChestPopup needs the same reset. The test should play a round, enter the room, tap the chest button, press Escape, and leave. Then it should play another round, open and close the end-game chest, and assert that endGameButtons is active.